In the bubble shooter input code, the step that moves the camera from a touch, and the helper that converts a touch point into the object's local space, both keep throwaway temporary variables. The ask is to tidy these small methods into direct expressions so they read more clearly, with no change in behaviour.

The camera-moving method turns the mouse position into a world point through main.camera and passes it to FromTouchToWorld. It then copies the result into a separate Vector2, posInWorld2, only to hand it to level.SetCameraPos. FromTouchToWorld itself stores the result of transform.InverseTransformPoint in a local called pos and returns it at once. Neither local is reused, so both only add lines. I will build the Vector2 inline in the SetCameraPos call and return InverseTransformPoint directly.

This is purely a readability cleanup, and the values computed stay the same. The conversion still drops z by using only x and y. InverseTransformPoint still gets a Vector2, which converts to a Vector3 with z of zero as before. No callers need to change, since signatures and return types stay as they are. A quick check that the camera still follows the touch to the same position is enough; there is no new logic to test.